In the Warehouse search form, the search result grid's handler refers to the TreeGrid event type by the partial name Controls.TreeGrid.QueryNewItemMember. That relies on how the name happens to resolve and can break or pick the wrong type. The reference should be unambiguous so the "new row" menu entry keeps working.

Today OnControlEvent checks whether the TreeGridSearchResult sender raised a Controls.TreeGrid.QueryNewItemMember. If it did, it offers the single menu entry keyed by "d2fd71e9-0b3c-4034-be4f-813c62e54ca8" as NewItemMembers and sets Handled. The partial path Controls.TreeGrid only works if "Controls" resolves to OblaTec.BW2Browser.Controls from inside Namespace Warehouse. If some other Controls namespace becomes visible, for example through an import or a nested namespace in the project, the TypeOf check and the CType can fail to compile or bind to something else.

The fix is to spell out OblaTec.BW2Browser.Controls.TreeGrid.QueryNewItemMember in both the type check and the cast. I'm not adding an Imports alias because the related Purchase, SecuritySetting and ExplorerView code is getting the same fully qualified treatment, and the edit should stay consistent with them. Behavior must not change. A check should confirm the project still compiles and that the search grid still offers exactly that one new-item entry.